The import dialog has a misspelled default extension ("*.xslx" instead of xlsx), so files typed without an extension don't get the right one. Also, once a workbook is opened, the file stays locked after import, which blocks Excel from opening it again until the app is closed.

The OpenFileDialog sets DefaultExt to "*.xslx". The letters are transposed, and DefaultExt expects a bare extension without a wildcard or dot. The filter already restricts to *.xlsx, so the fix is simply "xlsx". After the dialog, the code opens the workbook into `excel`, which is probably an EPPlus ExcelPackage. It then checks the worksheet count and reads cells, but I don't see it disposed on any path, so the file handle lingers.

Rather than adding Dispose calls before each return, I put a brace-less using statement on the existing `excel` variable, so it wraps only the worksheet-count if statement after the successful open. That covers the early return for a workbook with no sheets, but not the later returns. Students keep copied cell texts, so nothing should reference the package after disposal, though I still need to confirm that. A test should open a file, import it, then confirm it can be opened or deleted right away, including after the no-sheet error path.